The three power-up items (bomb, orb, shield) set their fill texture with a hard-coded index, 38, even though their symbol texture already goes through the named texture list. A bare number breaks silently whenever textures are reordered. Every texture reference should use a readable name.

In the item setup switch, each power-up case sets texture_index to the bare number 38. In the same case, texture_index2 is already set by casting a TextureList member such as POWERUP_BOMB. The same three-line pattern repeats across the bomb, orb and shield cases. Magic indices like this also appear in the drone, particle, projectile and blocker-drawing code, so this is part of a sweep across the project. I'll use a POWERUP_FILL entry cast to int. That matches how texture_index2 is already handled, so no switch to a different lookup style is needed.

The main edge case is that the enum value must equal 38 exactly. Otherwise the power-ups draw the wrong sprite. I still need to check where POWERUP_FILL sits in TextureList and how that list lines up with the texture loading order. Nothing else in these cases changes: scale, size and fade_speed stay as they are. A useful test asserts that (int)TextureList.POWERUP_FILL is 38. It should also check that each power-up item ends up with that fill index.